In ResultsConsoleControls, the loops in SetStartPosition and DimGui that dim the "UnselectedGui" objects use an awkward form. The counter is declared outside the loop and the array length is cached in an oddly named local. The loops should read as plain indexed loops, with behaviour unchanged.

Both SetStartPosition and DimGui declare an int i = 0 before the loop. They then write the for header as int _len0 (or _len1) = array.Length; i < _lenN; i++. So the length is cached in a throwaway variable, and the counter sits in method scope instead of loop scope. That works, but it is harder to read than it needs to be. It also leaves i reachable after the loop, where nothing uses it. I want each loop to declare i in its header and compare directly against array_0.Length or array_1.Length.

The iteration count does not change. Both loops still start at 0 and stop while i is below the length. The array is a local built once by FindGameObjectsWithTag, so checking its Length on each pass gives the same bound as the cached copy. The loop bodies that set the alpha to 0.25f stay as they are. I could have rewritten these as foreach loops, but that would reach into the bodies that index array_N[i]. The narrower edit keeps those bodies intact. No other code needs to change. A test only has to confirm that every active "UnselectedGui" object still ends up at 0.25 alpha after each method runs.